When a PD0 file is loaded, the Beam3Misalignment setting takes the heading alignment from the fixed leader, but its default limit is never updated. A reset then returns the wrong value. The default should match the value read from the file, the same way heading bias already works.

When the processing settings are loaded from the first fixed leader, the code sets the magnetic variation from HeadingBias and copies that value into magVar.Limits.Default. It then sets Beam3Misalignment's Value from HeadingAlignment, and the very next line copies magVar.Value into magVar.Limits.Default a second time. That second line is almost certainly a copy-and-paste slip. The misalignment setting gets a new value from the file, but its Limits.Default keeps whatever it was before, so anything that falls back to the default loses the file's alignment.

I'll replace the repeated magVar line with one that sets Beam3Misalignment's Limits.Default to its own Value. I'm not adding a local variable for the setting, because that matches the plain GetSettingById style of the neighbouring lines. GetSettingById returns null for an unknown id. Beam3Misalignment is already dereferenced on the line before, so I add no new risk there. A test should load a PD0 ensemble with a nonzero heading alignment and check that the setting's Value and Limits.Default both equal it, and that magVar's default still equals the heading bias.